The carried-items editor on the inventory screen still works on the old per-actor inventory record and its Name field. Characters are now actors kept per campaign, and carried stacks are the engine's InventoryItem entries, whose name field is Label. So each carried row needs to show and edit those entries directly, writing every change straight through and saving it as it does today. Opening a character's inventory must not write anything on its own. Only a real edit by the user should reach the database.

Right now CarriedItemRowViewModel keeps a reference to an ActorInventory and exposes it as Item. Its name handler writes the trimmed text into _item.Name and then calls Save(), unless _isLoading is set or the text is blank. Every other property writes through to the model the same way. The surrounding code has moved on. InventoryViewModel now lists Actor rows for one campaign, and the catalog rows read Label instead of Name. The carried row is the piece still tied to the old record.

I keep the write-through design and simply retarget it. The field and the Item accessor become InventoryItem, and the name handler writes Label. I also need the row to be built straight from an InventoryItem. The constructor takes the db, the item, its optional MagicItem, and the delete and changed callbacks. It sets _isLoading to true before assigning Name, Description, Notes, Weight, Count, ChargesRemaining, CostText and IsTracked, and clears it afterwards. The partial change handlers bail out while loading, so building a row never calls Save() or the change callback. The alternative is writing the backing fields directly to skip the handlers. That would also skip the generated notifications, such as LineWeightText, which depends on Weight and Count, so the loading flag is the better fit.

A few cases need care. CostText comes from ItemMoney.Format applied to CostCopper. IsTracked is true only when CounterId is not null. A blank name still leaves Label untouched while the box shows the blank text. The MagicItem can be null. InventoryViewModel no longer has its FullCharges helper, so I probably need to check that whatever still needs full charges gets them from the row's magic item. The callers that build carried rows also need a look, to confirm they pass InventoryItem entries and the magic item lookup.

A test should show that constructing a row from an InventoryItem saves nothing and never calls onChanged. Setting Name should store the trimmed text in Label and save it. A blank or whitespace name should leave Label unchanged. IsTracked should follow whether CounterId is set.